The viewport reordering methods, the one that brings a viewport to the front of its layout and ToBack, keep the viewport total in a local named `num`. That name says nothing about what it holds, so the sort-number loops are harder to read and review than they should be. Give the local a descriptive name in both methods, and leave behaviour exactly as it is today.

Both methods pull the layout's viewports into an array with `layout.ViewportList.List.ToArray()` and keep `vports.Length` in a local called `num`. They use it to decide whether there is anything to reorder and where the loop starts. ToBack returns early when the count is below 2 or when `vports[num - 1]` already has this viewport's ID. It then sets `SortNo` to 1 and seeds `sortNo` from the count. The front-moving method sets `SortNo` to the length and starts `sortNo` at one less than the count. The bare name `num` hides that it is the viewport count, so the `num - 1` indexing and the `0 < num` guards read as magic arithmetic.

I'm only renaming the local to `viewportCount` in both methods and touching nothing else. ToBack reassigns it from `vports.Length` after setting `SortNo`. That reassignment is redundant, but removing it is beyond a rename, so it stays. Every comparison, bound and index keeps its form, so no edge case shifts. Existing tests on reordering order should still pass unchanged. Anything that checks the sort numbers after moving a viewport to the front or back would pin that down.